In the product-branch add/edit view model, the private helper that decides which controls get validated is misspelled "GetValidataCtrlName", and the comment near the constructor repeats that spelling. Fix the spelling so the code reads cleanly and is easy to search, without changing behaviour.

The helper that builds the comma-separated list of controls to validate is named GetValidataCtrlName. SaveAction calls it and assigns the result to CtrlNmae before setting IsStartValidation. The constructor comment explains that SaveAction replaces the default list and names the method with the same misspelling. The method is private, so the rename only touches its declaration, the one call in SaveAction, and the comment. Nothing outside the class can bind to it, and no behaviour changes. Alongside this, a related view model is fixing misspelled locals (reguestInfo, cureentItem), so this is part of a spelling cleanup.

I am deliberately leaving the CtrlNmae property alone, even though it is also misspelled. It is probably bound from XAML or read by the validation infrastructure, and renaming it would need those bindings checked first. No new test is needed. Building the project and running a save with validation errors is enough to confirm it still works.